Roof face handling in DhDaken has three faults. Two faces that lie in the same plane are not always recognised as coplanar, because their offset from the origin must match exactly and floating-point noise breaks that. Trimming a face along a shared edge fails or reads outside the point list when that edge runs between the last and first point of the face, or touches index 0. A face whose points are all removed during cleanup throws when its maximum height is computed. The wanted result is that all three cases behave correctly for real-world roof geometry.

The coplanarity check first requires the two normals to be equal. It then compares each plane's distance along the normal to the origin, the dot product of Normaal and Oorsprong, using exact Equals. Two faces built from different corner points of the same roof plane will almost always give slightly different doubles for that product, so they are wrongly reported as different planes. I want to compare the absolute difference against DhGePunt.PuntTolerantie. That tolerance is already used for points, and this distance is a length in the same units, so it is a reasonable yardstick. I leave the normal comparison as it is. Whether Normaal.Equals is tolerant already needs a separate look.

The edge-trimming code finds ps at index b. It then checks whether pe sits at b+1 or b-1, and later builds the pbelow and pup segments from b-1 and a+1. None of this wraps. A face is a closed polygon, so the last and first points form a real edge. Today that edge causes an index out of range when ps is at 0 or at the end. I want every neighbour lookup to go modulo mPoints.Count. I use (b + Count - 1) % Count for the predecessor so the index never goes negative. When pe is the predecessor, b becomes that wrapped index instead of being decremented. When pe is the successor, a becomes (b+1) % Count.

Every place that reads a neighbour has to change, not just the first check. That covers the initial pbelow and pup, plus the rebuilt pbelow and pup in the else branches. If I miss one, the wrap case still crashes later in the method. I am not touching the branches that remove points one by one. I should check whether those can shift b or a past Count after a removal, but that is probably out of scope here.

In the cleanup step, mMaxZvalue uses mPoints.Max, which throws on an empty list. The code right after already treats fewer than 3 points as a degenerate face. I prefer to keep the previous mMaxZvalue when the list is empty rather than set it to zero. That keeps any earlier height and lets the existing count check handle the degenerate face.

Tests should cover several cases. Two faces on the same plane whose origins give distances differing by less than PuntTolerantie must count as coplanar, and a difference larger than the tolerance must not. Trimming along the edge between the last and first point must succeed in both orientations, with ps at index 0 and ps at the last index. A cleanup that removes every point must not throw and must leave the face flagged as degenerate.